The Parameterize pages still depend on the DALTADEX.Src and CALREREL.Src.Header namespaces and need to build against QUADAZO.Src instead. Values typed for Qmax DN and the internal RTD password must still be committed before their write sequences run, or the wrong value gets written.

Today `btnDownloadQmax_Click` and the RTD password handler call `CommitParameterChange()` directly on `txtQmaxDN` and `txtInternalRTD`, then call `ForceSequence`. That direct call probably resolves through something brought in by the `DALTADEX.Src` or `CALREREL.Src.Header` usings. Once those usings give way to `QUADAZO.Src`, the method is probably reachable only through `IRegUnregister`, perhaps as an explicit interface member. So I cast each text control to `IRegUnregister` at the call site. I could instead write a small extension helper to keep the old call syntax, but that would recreate the layer the project is moving off.

The cast throws if `DTGLabelTextUnit` does not implement `IRegUnregister`, so I still need to check that it does. Another Parameterize file is dropping `DALTADEX.Src` too, along with the `DTMHelper` alias, so its call sites need the same review. A test should confirm that each handler commits the typed value before `ForceSequence("WRITEQMAXDN")` and `ForceSequence("SEQ_WRITE_INTERNALRTDPASSWORD")`. It should also confirm that the Qmax handler still disables `txtQmaxDN` and `btnDownloadQmax`.